In the dictionary business layer, GetDicData and GetCacheName hold leftover scaffolding. This includes a list that is built and then thrown away, and a cache name that is computed but never used. The methods should return their results directly, so readers are not led to think caching happens, and behaviour must stay exactly the same.

GetDicData currently creates an empty List<DicItem> and then overwrites it with the result of DAL.Dictionary.DBDictionary.GetDicData. It also calls GetCacheName and stores the result in a local that nothing reads. No cache is consulted, so the name only suggests caching that does not exist. GetCacheName declares an empty string, then assigns "goblal_dic_" plus the enum name and returns it. The odd "goblal" spelling is unclear, but callers elsewhere may depend on that exact key, so I keep it unchanged. I am not adding real caching here: that would change behaviour, and it needs its own decision about invalidation.

Both methods become single return statements. GetDicData now calls the data layer directly. Dropping the GetCacheName call from it changes nothing, because that method is pure string building. The person paging method has the same pattern: a DataTable local that is assigned and immediately returned. I collapse it the same way, and its out parameters still pass through. No test should see any difference. At most, one could check that GetCacheName still returns the same string for a given DictionaryType.